The CMap reader that handles embedded CMaps and ToUnicode streams has its own hand-written tokenizer. It lexes hex strings, literals, names, numbers, arrays and comments separately from the project's content stream parser, so the two can disagree on malformed or unusual input, and fixes have to be made twice. Array destinations in bfrange also need fragile index juggling. I want CMap programs read by the same parser that reads page content, with the same results as today for codespace ranges, cidchar/cidrange, bfchar/bfrange and /WMode. Text extraction and CID font mapping depend on this.

Right now `Parse` copies the stream into a byte array and runs a private `tokenize` that yields Hex, Literal, Name, Number, ArrayStart, ArrayEnd and Keyword tokens. It skips `<<`, `>>`, braces and comments. The main loop then looks for `begin…` keywords and walks pairs or triples of tokens until the matching `end…` keyword. That is a second lexer for PDF syntax. It pads odd hex digits itself, parses numbers with `double.TryParse`, and drops tokens quietly. In `beginbfrange`, an array destination is a run of tokens rather than one operand, so the loop has to rewind with `i = j - 2` to stay aligned.

A CMap program is PostScript-like, but its shape fits the content stream model well. Every entry of a block comes before the `end…` operator, so the entries are simply the operands of `endcodespacerange`, `endcidchar`, `endcidrange`, `endbfchar` and `endbfrange`. `/WMode 1 def` is a `def` operation with a name and a number as its last two operands. So I can feed the data to `ContentStreamParser.Parse(data, false, null)` and switch on `operation.Operator`. The entries are then read with `GetOperand`, `GetNumber` and `GetName`, and lexing happens in one place. I am not patching the tokenizer's gaps, because that keeps the duplicate. The meaning of the `false` and `null` arguments needs a check, but probably they mean no inline image handling and no resources.

With an array parsed as a single `PdfArrayImpl` operand, bfrange triples line up without any index correction. I am moving that branch into `addBfRange` to keep the switch readable. The array loop stops at `low + j <= high`. Before, extra entries were skipped while the loop kept counting, so the result is the same. The incrementing form keeps its existing rule. The last UTF-16 unit goes up with the code, and the loop is capped at `code - low <= 0xFFFF`. Hex strings are recognised through `PdfStringImpl.IsHex` and `UnescapedBytes`. Literal strings as destinations still give null, as they did before. Names still go through `GlyphNames.ToUnicode`. CIDs become `(int)IntValue`.

Some other things have to change too. The private `toCode` goes away and `CMap.ToCode` is used instead, so `CMap` has to expose it. The `Globalization`, `Collections.Generic` and `Internal.Core` usings are dropped in favour of `PageOperations` and `Parsing`. The old code also set `cmap.UseCMap` from a `usecmap` keyword. I am not carrying that case over, so I still need to see whether anything relies on `UseCMap` being filled in from here.

There are edge cases to check. The `def` case reads indexes `count - 2` and `count - 1`, so the accessors must return null for indexes out of range when a `def` has fewer than two operands. I also need to check how the content stream parser deals with `{ }` procedures, `<< >>` dictionaries such as `/CIDSystemInfo`, and operators like `findresource`, `begincmap` and `dict`. Those are harmless as long as they parse as operations and nothing throws. Odd-length hex strings now depend on the shared string decoding rather than the old pad-with-zero rule. The trailing operand of an odd count in a pair block is ignored by the `i + 1 < count` guard.

Tests should cover several cases: codespace ranges of one and two bytes; a cidchar and a cidrange; a bfchar with both a hex and a glyph-name destination; a bfrange with an array that is longer than the range; an incrementing bfrange with a surrogate-pair prefix; `/WMode 1 def`; comments between entries; and a CMap with a dictionary-valued `def`, checking that the mappings come out the same as before.